In the LINQ sample's Main, the user and mobile lists are built in two steps: an empty List is created, then a second full List is built only to be passed to AddRange. This is needless and obscures the sample. Each list should be built directly with its data, with the same items in the same order.

Right now Main creates an empty List<Tbl_User> and then calls AddRange on it with a new List<Tbl_User> that holds the users. Tbl_Mobile is set up the same way. So every list is allocated twice and the intent gets buried in extra syntax. It is a LINQ sample, so the data setup should read as plainly as possible. The simplest form is a collection initializer straight on the declared variable, which means var user = new List<Tbl_User>() { ... } and the same for mbl. I keep the existing object initializers for each Tbl_User and Tbl_Mobile and only close each list with a brace and semicolon instead of the AddRange call.

Element order and contents must not change. The comment below depends on them: it describes the join producing six pairs in list order, 1-1, 2-2, 2-5, 3-3, 3-4, 3-6, with Skip(1) dropping user 1's pair. Any check should confirm that the query output is identical before and after the rewrite. Nothing outside these two declarations needs to change.